The DZListBox code has unclear or misspelled names. In the item painting code the centred text position is held in a local called `top1`, which says nothing about what it is for. Names should say plainly what they mean so the control is easier to read and maintain. What is drawn must not change.

In the item's paint code I measure `_displayText` with `MeasureString`, then centre it vertically as `(int)(Height - size.Height) / 2`. The result goes into a local named `top1` and is passed to `DrawString` with `left` and a `StringFormat` set to Near/Near with ellipsis trimming. The name `top1` hints at a second "top" value, but there is only one. I rename it to `textTop` and update its single use in `DrawString`. The calculation and the format settings stay as they are, so painting does not change.

This is part of a wider naming cleanup in the list box. There `_disPlayMember` becomes `_displayMember` and `rsetHeight` becomes `ResetHeight`, with every caller updated. There is no behaviour to test. A build that compiles and a quick look that row text is still centred are enough.